When pushing an existing online order's state to the server, or confirming a new order, the log records "success" even when the push fails. The error and the success line both appear, so operators cannot trust the log. Success should be logged only when the push succeeds.

In the loop over online order heads, an order found in either local table (checked with GetLsdd1cCount and GetLsdd1Count) is not inserted again. Only its state is pushed to the server again. When that push fails, "更新网上订单失败" is logged, and "更新网上订单成功" is then logged straight after it, unconditionally. The confirm path further down does the same: "确认网上订单失败" is followed by "确认网上订单成功". The cause is that each success line sits after the failure branch instead of inside an else. The comment above the existence check even describes this behaviour.

The smallest correct fix is to move each success line into an else branch and drop that sentence from the comment. The control flow otherwise stays as it is: continue still follows the update path, and jdcount++ still runs after the confirm attempt whatever its result. Whether jdcount should count failed confirmations needs a separate look. A test should assert that a failed push logs only the error line and a successful push logs only the success line, on both paths.